When an update has been downloaded and the app starts an interactive update, it installs the new version right away without asking. This happens even when the user never requested it, for example when the app itself offers the pending update. The user should instead see the update dialog in the current window, with the version, an Update button and Later (Cancel when they asked for the check). Later should keep the download pending so it installs on quit. The "You have the latest version" notice should only appear when the user actually asked to check.

Right now `RunAsync(interactive)` has one flag doing two jobs. When no newer version is found and `interactive` is true, it posts the up-to-date notification and raises `OnApplyUpdateRejected`. When a version is found or already pending, an interactive run fires `OnUpdateTriggered`, clears `PendingUpdateVersion`, flushes settings and calls `ApplyUpdateAsync` on the spot. So every interactive run applies immediately. Every interactive run that finds nothing also tells the user they are current, even when no user asked, for instance when a container starts the run on its own. The core problem is that "interactive" does not mean "the user asked".

I'll split those two meanings. `BeginInteractiveUpdate` takes `isUserInitiated` with a default of false, so existing callers keep compiling. The menu command in `DesktopCommand` passes true. `RunAsync` gets both flags. The up-to-date notification depends on `isUserInitiated`, while `OnApplyUpdateRejected` still fires for any interactive run that finds nothing, because listeners rely on it to move on. The automatic check passes false for both flags and still only downloads.

For the found-version path I won't apply inline. I'll ask `IDekuContainerLocator` for the current container and call its `ShowUpdateDialog`. That means the helper needs the locator injected, and the constructor assignment has to go in. The dialog already existed but only took the Update action, so `IDekuContainer.ShowUpdateDialog`, the container implementation and `UpdateDialog.Setup` each need an optional Later callback. The dialog's two buttons then share one close-and-run path. I pass `isUserInitiated` so the left button reads Cancel or Later, and `isPaidUpdate: false`. Update runs a new private `ApplyAsync`, which does what the inline code used to do: trigger, clear the pending version, flush, apply. Later raises `OnApplyUpdateRejected` and leaves the version pending, so the updater installs it on quit.

There are two edge cases. First, the container can be null, for example on the loading page at startup. In that case I raise `OnApplyUpdateRejected` and return, and the next container's render probably offers it again. I should check that the container really re-runs the interactive update on render. Second, `ApplyAsync` now runs from a button click after `RunAsync` has finished. Its exceptions no longer reach `RunAsync`'s catch, and `_running` has already been reset. So `ApplyAsync` needs its own try/catch that logs the error and raises `OnUpdateFailed`.

I also considered a simpler option: keep applying directly and only show the dialog when the user initiated the update. I rejected it because the main point is that an update the user didn't ask for must wait for consent. Showing the dialog in every interactive case keeps one code path. I'm reusing the existing dialog rather than adding a new prompt, since the container already has it wired.

Tests should cover the following. A user-initiated check with an empty feed shows "You have the latest version." and raises rejected once. A startup with no update never shows that notice. An automatic check downloads to `PendingUpdateVersion` "99.0.0" without installing. Opening a container then shows the dialog, and choosing Later raises rejected a second time, keeps the pending version, and leaves the install request unchanged. A pending update at start is downloaded again and installed only when Update is clicked. The startup test therefore needs renaming and rewriting around clicking Update.